When a player is logged in online, the ready popup's helper list offers only the game's own NPCs. It never shows the other real players on the server. Online players should be offered the server's other players as recommended helpers, with their own friends still the NPCs. That way a helper run can lead to befriending a real rival.

CallApiOffline answers on the device. It first tries OfflineManager's async handlers for the path and returns through Route. After that it falls back to local data, the gotcha helpers, or COUDE_NOT_CONNECT_TO_HOST. So ReqFriendInfoProcessor is answered locally even when the player is online, and the recommended list comes back as the "T3_" NPCs. I don't want to send every friend request to the server, because friends should stay the NPCs. The narrow case is ReqFriendInfoProcessor when OfflineManager.Instance.IsOfflineMode is false, the request is not null, and FriendType equals FriendsStorage.FriendsType.RECOMMEND_FRIEND. Only that case gets posted with CallApi to DefaultServerUrl plus the path, with a 30f timeout. The check has to come after the async-handler lookup so it doesn't change those paths. The null check keeps request["FriendType"] from throwing. The class summary also needs a line saying recommended players go to the server.

The ready-popup code still needs a look. I have to confirm it shows NPCs alongside these server players, since the test expects both. The test should log in online and open the ready popup. It should assert there is a "T3_" row and a "T4_" row for the rival, that picking the rival sets SelectedFriend, and that the run ends with the add-friend prompt. The rival needs equipped items so its row can render.